The private flag in the main menu script that controls whether the quit dialog is shown has an unclear, misspelled name (`isquite`). Anyone reading the Escape handling or the OnGUI priority logic has to guess what it means. It should be renamed to say plainly that it shows the quit dialog, with no change in behaviour.

Today `isquite` is a private bool on MainMenuNew. Start resets it to false. In the Escape key handler it is toggled, and when it turns true the handler prints "escape" and sets `CallUnityAd.isShowunityAd`. OnGUI draws the about window first. If that is closed and `isquite` is true, it draws `quitdialog()`. Otherwise it starts the `showGUI` coroutine. The doc comment above the field already calls it the flag for the quit dialog, so the name is the only thing out of step. It reads like a typo of "quit" or "quiet" and says nothing about being a display state.

I'll rename it to `showQuitDialog`, which matches the existing `showAbout` naming, and update every use: the reset in Start, the toggle and check in the Escape handler, and the branch in OnGUI. It is private and not serialized, so no inspector data or other scripts should depend on it. Still, I'll search the project to confirm nothing reflects on the name. The behaviour is unchanged, so a check only needs to show that pressing Escape still opens and closes the quit dialog, and that the about screen still takes priority over it.